The room-match message handling in the Wizard.RoomMatch code is hard to read. Local variables are named obj2, obj3, obj4, obj5, obj7 and obj8, and obj2 is reused for three unrelated things: a card entry, the room-state map and the opponent's user profile. A reader has to trace each TryGetValue or cast back to its key string to learn what a variable holds. Rename these locals so each says what it holds, matching the message keys where possible. Behaviour must not change at all. This is a readability-only cleanup so the networking code is easier to review and maintain.

The handler walks a received Dictionary<string, object> and pulls out values with TryGetValue or with a cast. For each entry in datas it casts the item to a dictionary called obj2 and reads "vid", "idx" and "cardId" into a CardDataModel. Later, obj2 holds the "roomInfo" map, whose keys are viewer ids and whose values are states. Inside the branch after that, obj2 holds the "userInfo" map used to fill an OpenRoomBattleWatchTask.UserInfo. Then obj3 through obj5 are the out targets for "battleNum", "firstTurn" and "uinfoList". Inside the addFieldId lambda, obj7 and obj8 are the out targets for "fieldId" and "seed".

There is no functional bug here. The trouble is that the names say nothing. Because obj2 means three different things in different scopes, I can't tell whether a use refers to room state or user info without finding its declaration. The numbering also suggests obj1 and obj6 exist or once existed, which sends a reader looking for them.

I'll name each local after the key it comes from: cardInfo, roomInfo, userInfo, battleNum, firstTurn, uinfoList, fieldId and seed. Keeping the names tied to the wire keys makes each mapping obvious, which descriptive names like opponentProfile would not. The broader obj and value declarations are used for the first TryGetValue calls. I'll leave them alone, because "value" is also a variable inside the lambda, and renaming it means checking for shadowing that this cleanup doesn't need. I'm also not restructuring anything, such as typed accessors or a shared parse helper. That would change behaviour around missing keys and failed casts.

The main risk is a name clash with something in an enclosing scope. C# rejects a local that conflicts with another local or parameter in an enclosing scope, so the compiler will catch any real clash. fieldId and seed sit inside the lambda, which is declared after uinfoList within the same method. I need to confirm that the enclosing method has no other local named fieldId, seed or userInfo. I also need to check for class members with those names, because a local would silently shadow a field. roomInfo and userInfo live in sibling blocks, so they don't conflict with each other. SIMPLE_FIELD_ID is still assigned into fieldId under the PlayerPrefsWrapper.SIMPLE_STAGE debug flag, exactly as before.

Everything else stays as it is. The string keys, the Convert.ToInt32 calls, the state >= STATE_READY guard and the Target.IsOwner check before reading "firstTurn" are all kept. So is the order of the value.ContainsKey checks in the lambda. No other file should need edits, because these are all method locals, not part of any signature.

A test isn't strictly needed for a rename, but a characterization test would make the no-behaviour-change claim concrete. It would feed a received dictionary with roomInfo, userInfo, battleNum, firstTurn, uinfoList, fieldId and seed. It would then assert that m_room.TotalBattleNum, the TurnState chosen for an owner and the fieldId and seed on the player dictionary come out the same. It should also cover a payload that already contains "fieldId" and "seed", which must not be overwritten. Passing both before and after the rename is the real confirmation.